FindControlEx, in both its name and type overloads, misses controls that plainly exist in the tree. A control that is a direct child of one of the ancestors it walks through is never matched; only that child's own descendants are. When the walk reaches the top ancestor, nothing under it is searched at all, and the ancestor itself comes back as though nothing matched. Callers looking up siblings or top-level controls therefore get the wrong control. Both overloads should find these controls, and the existing no-match fallback should stay as it is.

Each overload climbs from this control through its parents. At each level it compares the grandparent against the target, by name in one overload and by exact type in the other. If that fails, it loops over the current ancestor's Controls and calls FindControl on each child's Controls collection. The child itself is never compared, so a direct child of the current ancestor, including this control's own siblings, is skipped. When there is no parent left, the else branch returns l_RootControl right away and never searches its controls. I think these are the two gaps behind the missed lookups.

My fix keeps the current walk and adds the missing checks. Inside the child loop, I compare l_Child directly before searching its descendants and return it on a match. In the top-level branch, I run FindControl over l_RootControl.Controls and return any hit, falling back to l_RootControl as before. I could instead call FindControl on the ancestor's whole Controls collection in place of looping over the children. But the loop already feeds l_FoundChild and the code after it, and I don't want to change that flow. The type overload gets the same two edits, still using exact GetType() equality. I also need to update the summary so it describes the wider search.

Some edge cases follow from this. A direct child now wins over a deeper match under an earlier sibling, because it returns at once. The no-match return of the outermost ancestor is unchanged, so callers still need to check the result. Tests should cover finding a sibling by name and by type, finding a control placed directly under the topmost ancestor, and a missing name still returning the outermost ancestor, or the control itself when it has no parent.